Three problems in the player alert state machine's notoriety handling. A notoriety-scaled hit is applied to the owner's Damageable on every update tick, so the player loses health just for being notorious. The previous-conspicuous flag is lost on each alert reset. Raising notoriety to a minimum can overwrite a larger increase already queued in the same tick. Notoriety should never cause damage, and conspicuousness transitions and pending increases should carry across ticks correctly.

Right now the tick path decreases notoriety if the player is not conspicuous, resets, and updates the alert level. It then casts m_notoriety times 100 to a uint and passes that to Damageable.ProcessHit. That looks like leftover debug code that turned notoriety into a health readout, and it has no place in gameplay. I will drop it entirely. I won't gate it behind a flag. Anything else that relied on that damage, such as UI or tests reading health, probably needs a look.

Reset clears m_entityStatusCache wholesale, and that includes PrevConspicious. Without that field, the next tick cannot tell whether the player was conspicuous before. I'll save the field before Reset and put it back afterwards. That is less intrusive than changing the cache's own Reset, which other callers may depend on. In IncreaseNotorietyAbove, the check on m_notoriety <= _minValue alone lets a smaller minimum overwrite a bigger m_increaseToNotoriety set earlier in the tick. I'll also require m_increaseToNotoriety to be below _minValue. Tests should pin three things. A tick with nonzero notoriety leaves health unchanged. PrevConspicious survives Reset. Two IncreaseNotorietyAbove calls keep the larger value whatever their order.